In the transistor parameter dialog code, several helpers put a result into a throwaway local variable (ns, sVal) only to return it or pass it on once. This adds noise without adding meaning. Return or pass the expressions directly, with behaviour exactly unchanged, to match the same tidy-up in neighbouring dialog files.

Right now nameStr divides obj.ValueOf(iType) by the scaling factor from TTransistorParam.scalingFactor, converts the result to a string in ns, and then returns ns. The text-accept path multiplies val by scale into sVal before calling paramsNow.Set. The refresh loop, which runs from gm through ro inclusive, stores nameStr's result in ns before assigning it to tBox[i].Text. Each of these locals is used exactly once, so it carries no information. The nearby comments already explain the scaling round-trip better than the variable names do.

I'll inline each expression where it is used and keep the comments and loop bounds as they are. The arithmetic, the ToString formatting and the order of evaluation stay identical, so I see no edge cases. The related dialog files are getting the same treatment for their retVal and rtn temporaries. A test would be enough: entering a value and reading it back through nameStr should still give the same display string.